Resetting the app's data does not reliably restore the bundled database when the user's store has grown larger than the bundled copy. After the user confirms the reset twice, the store should match the bundled file, with no leftover data from the old, longer store.

Reset asks for confirmation twice, shows a toast, and then writes the bundled algorithms.base.dll from the app's Resources/DLL folder over the one in the user's store. If the destination is larger than the source, the result keeps old bytes past the new end. The likely cause is that the copy opens the existing file without truncating it, for example with OpenOrCreate-style semantics or by writing into a stream without setting its length. A store that is shorter than the bundled file hides this, which is probably why it has not been noticed. I want the copy to replace the whole file, either with a full overwrite or by setting the length after writing. Patching the bytes in place is the wrong approach. I also need to confirm that the copy still happens only after the second confirmation.

The test should seed a store that is clearly longer than the bundled file by adding a Pad table holding a 100000-byte zeroblob. It then taps reset twice and checks that the third screen shows both confirmation messages followed by the toast. Finally it compares the store's file length with the bundled file under AppContext.BaseDirectory, so the test file needs `using System`.